The ConstraintOperations, DataTypes, sort-direction and ConstraintGroups enums are full of alias members that repeat the same values under many names, such as GreaterThan, Unequal, EQ and LESS_OR_EQ. Readers and switch statements cannot tell which name is the real one. Keep only one name per value and have every caller use it, with operator behaviour unchanged.

Today the operator table in this query class maps ">" to GreaterThan, "<" to LessThan, ">=" to GreaterThanOrEqual, "<=" to LessThanOrEqual, and both "!=" and "<>" to Unequal. All of these are aliases of Great, Less, NotLess, NotGreat and NotEqual. Because the aliases share the underlying values, the code behaves correctly, but switches elsewhere mix EQ, EQUAL, Equal and GREATER for one operation, and that makes the code hard to read and review. I am deleting the alias members from the enums. Marking them obsolete would leave the noise in place, so I am not doing that. After deletion, every reference has to move to the canonical name or the build fails. That includes this table, the string-to-operator parser, the comparison switch, and the string-op setup for Contains and StartsWith.

The values stay identical, so behaviour should not shift. The compiler will catch any caller I miss. Serialized or persisted enum names, which a local-storage sync may read, probably need a look before the names disappear. A test should check that each operator string still resolves to the expected canonical value, and that comparisons like ">=" still include equality.